The test printer silently skips any connection that sends no bytes. That hides a stray or empty connection from the code under test, and a test cannot tell "nothing was sent" apart from "sent on a later connection". Each accepted connection should be reported exactly as received, even when empty.

Right now `ReceiveAsync` loops. It accepts a client, copies its stream into a `MemoryStream`, and returns only once some connection has sent at least one byte. Empty connections are thrown away on the assumption that they are status checks. The whole loop shares one 30-second cancellation token. As a result, an unexpected extra connection, or a print that ends up writing nothing, goes unnoticed. The test just waits for the next non-empty connection or times out, and neither outcome points at the real cause. I'll drop the loop and return the bytes of the first accepted connection, whatever their length. I won't keep the loop with a counter of skipped connections, because that is more machinery in a test helper only to end up asserting the same thing.

The timeout and `ReceiveTextAsync` keep working as before. For an empty connection, `ReceiveTextAsync` now yields an empty string instead of waiting. Any test that still triggers a status check before printing will probably start failing, and those tests need a look to see whether the probe is still expected. One test should pin down that a print's bytes arrive on the very first connection.